The number converter's Convert method calls its input variable jsonDate even though the value is just a numeric string, and it uses the awkward name d_double for the parsed number. These names mislead readers, so the method should read clearly without any change in behaviour.

Right now Convert casts the incoming value to a string held in jsonDate and tries double.TryParse into d_double. When the parse succeeds, it replaces the string with d_double.ToString(). It returns the string either way. Nothing about dates is involved, so jsonDate is probably left over from copying another converter, and d_double just repeats its type. I'm renaming them to strValue and dValue, which match the plain style used in similar cleanups elsewhere. The comment explaining that a failed parse leaves the number at 0 also names the variable, so it has to be updated too.

This is only a rename, so the logic stays exactly as it is. That includes the `result == true` guard, the unconditional cast of value to string, and the current-culture ToString call. Existing tests should still pass. A useful pin is to check that "1.50" comes back as "1.5" and that "abc" comes back unchanged.